The UI this code builds from scratch still differs from the game's own scene in ways that break tests. The squads panel starts inactive, so it misses events from the scene's start, even though it is the first panel players see. Collapsible panels unfold over a full second with a generic curve instead of a short one. The mail setup cannot find the prefab database when that object is inactive. The map layer list is still built here as well. The built UI should behave like the real scene at start, so tests reflect real timing and listeners.

Right now the setup builds every management panel through Panel or List and leaves them hidden. That includes squadsPanel. In the real scene the squads panel is the one shown first, so it is active from the start and registers its listeners then. Built here, it stays inactive until something opens it, and anything raised at scene start never reaches it. The fix is to call SetActive(true) on ui.squadsPanel right after creating it. I'll add a short comment saying why this panel alone is active.

The mail block ends by adding its prefab set to a PrefabsDatabase found through UnityEngine.Object.FindObjectOfType. That call skips inactive objects. If the database's object is not active when this runs, the lookup returns null and the line throws. Resources.FindObjectsOfTypeAll<PrefabsDatabase>() also returns inactive instances, and I take index 0. This assumes exactly one database exists. If none exists it still fails, but with an index error instead of a null reference, and I'm fine with that for a setup that must have one.

The in-game block currently builds a MapLayerList on the GameManager, with a LayerIconDatabase made by the Asset<T> helper. I'm dropping the mapLayers wiring and the comment mention of map layers. Asset<T> existed only for that, so it goes too. I still need to check that nothing else calls Asset<T> and that whatever reads gameManager's mapLayers copes with it being unset. That code probably lives in the other files being changed.

The larger point is how Fill handles what the serializer would have set. The local two-argument Serialized walks SerializedFields and fills nulls: empty strings, new lists, zero-length arrays, and recursively built serializable classes from this assembly. It also gives every null AnimationCurve a linear curve from 0 to 1 over one second. That last default is the timing problem. A UiCollapse therefore unfolds for a full second, which is not how the scene's panels behave. I could special-case curves inside that walk. It is cleaner to stop keeping a private copy of the serializer defaults here and call a shared single-argument Serialized(component) instead, leaving fields as the serializer leaves them. That shared version still needs to be written, or checked, elsewhere. After the call moves, SerializedFields stays in this file, and I need to confirm the new code still uses it. For UiCollapse I set expandCurve explicitly, before the Serialized call, to a curve from (0,0) to (0.2,1), so a panel unfolds in a fifth of a second. This sits beside the existing ButtonInteractableChange keys special case, and I'm updating Fill's summary and comment to match.

Edge cases: expandCurve is assigned on every UiCollapse, even one that already had a curve. Since these components are built fresh, nothing meaningful gets overwritten. The `building` set that Fill uses for recursion stays as it is. Only the serializer walk stops tracking its own set.

Tests should check four things. The squads panel is active immediately after setup. A UiCollapse's expand curve ends at time 0.2 with value 1. Mail setup succeeds when the PrefabsDatabase object is inactive, and the set is added to PrefabsSources. Building the in-game UI no longer creates a MapLayerList under the game object.